Two campaign test methods carry "R3_" and "R4_" prefixes in their names. These look like leftover numbering from some requirements or ordering scheme. They make the tests harder to read in runner output and tie the names to an ordering that no longer means anything. The tests should have plain descriptive names with behaviour unchanged.

The test class in the Tests namespace has xUnit [Fact] methods named R3_CampaignMissionRunsFromStartToItsEnd and R4_AfterAMissionQuestCountsAchievementStatsAndExperience. The rest of each name already states what the test checks. The summary comments describe the mission flow through CheckSingleCondition and the quest, achievement stats and experience checks after a mission. The "R3_" and "R4_" prefixes add nothing. It is unclear what they refer to. xUnit does not order tests by name, so dropping them changes no execution order.

I rename both methods to their descriptive part only and leave the bodies, the CampaignSession usage and the doc comments as they are. No other files change along with this one. I probably need to look for similarly prefixed tests elsewhere and rename them too, so naming stays consistent. I also need to check that nothing refers to these names, such as test filters in scripts or CI configuration. No new test is needed, since only names change. The existing tests should pass exactly as before.